On the hero selection screen, each hero's XP needed for the next level is wrong: it does not reflect that hero's own growth rate. Also, when no trial offer is shown, the trial panel is pushed off-screen but jumps sideways to wherever the details panel sits. Both should follow the hero's real data and keep the panel's own place.

While filling in myHeroStats from heroStats, the code computes xpCalcMax from Mathf.Pow(levelCurrent, xpPowerPerLevel) two lines before it copies xpPowerPerLevel over. So xpNextLevel is built from whatever xpPowerPerLevel held before, probably the default or a previous hero's value, and not from the hero being set up. The simplest fix is to move the copy of heroStats.xpPowerPerLevel above the calculation. I keep the formula itself as it is, including the divide by ten, convert to int, and times ten rounding. I leave the order of the other fields alone.

In the branch where trialOffer is false, trialTransform.localPosition gets its x and y from detailsTransform. Only z at -3000 is meant to hide it, so x and y should come from trialTransform itself. Then showing it again later does not put it in the wrong place. A test should check that xpNextLevel changes with a hero's xpPowerPerLevel at a level above 1. It should also check that hiding the trial panel leaves its x and y as they were.